A statement whose publish date falls later today (it carries a time of day) is hidden until tomorrow, both in the client and in the last-month query. A statement published today should show at once, since users expect same-day announcements to appear on the day they are published.

Right now OnStatementRecieved raises the confirmation only when PublishDate is missing or PublishDate <= DateTime.Now.Date. That compares a full timestamp against today at midnight. So a statement published at, say, 10:00 today has a PublishDate above midnight and fails the check until the next day. Expiration already behaves as intended with >=, because a later time today is still at or past midnight. The publish side needs the same day-level treatment. Comparing against DateTime.Now, without the midnight cut, would also let it through. But then the bound would depend on the time of day rather than the day, which does not match the "compared by day" rule.

So I'll use PublishDate < DateTime.Now.Date.AddDays(1). Anything dated today at any time passes, and tomorrow at midnight does not. A null PublishDate stays open, and I'll update the comment to match. The view model's HandleStatement uses the same filter and needs the same fix. So does the LastMonthStatementsForUser query, where the bound is the UTC date plus one day. Tests should cover publish dates at today midnight, today late evening (shown), tomorrow midnight (hidden), and null.